When the flying sandwich finishes circling and charges the player, it should lunge once with a single impulse, and it should charge again on its next cycle. Right now the charge can start many times over and push it far too hard.

In Update, the sandwich calls Charging() while it circles. Otherwise, once count <= 0, it starts the ChargeTime coroutine and sets normalRotation back to increaseRotation. count only goes back to timer inside ChargeTime, probably after a wait. So every frame in that gap still sees count <= 0 and starts another coroutine. Each one adds its own push, and they stack into a far faster charge. Moving the count reset to before StartCoroutine would stop the repeats, but it would change when the next cycle's timer starts. A charging flag keeps the current timing. I set it true right before starting the coroutine, test !charging in the else-if, and clear it at the very end of ChargeTime, after count is reset.

The test should check the speed, not just the distance. After the charge, x should still drop below 10, but velocity.x should fall in a small negative band (-0.4 to -0.1), which fits one impulse. After roughly one more cycle, the same band should hold again. That shows the flag is cleared and the sandwich charges a second time.